On the employee settings page (opened from the User menu item), the work-time-per-day links for hours and minutes do not appear where they belong under Mono. They land on Mono's hidden parking window instead of the page, so the user cannot see the configured work time or tap it to change it. The links should show on their page's window, tapping the hours link should open the elapsed-time picker, and a chosen value such as 7 h 30 m should be saved for the employee and shown again the next time the settings open.

The custom link label sets its Font and measures one line of text ("Ag") so it can size itself to exactly one line. Today it gets the Graphics from this.CreateGraphics(). That forces the label's window handle to be created. When the font is set during form construction, the parent page has no handle yet, and Mono puts such an orphan window on its hidden parking window and leaves it there. So fldWorkTimeHour and fldWorkTimeMin exist but are drawn on the wrong window. The fix is to measure through Graphics.FromHwnd(IntPtr.Zero), a screen Graphics, so no handle is created early. The measurement should come out the same, and I will leave a comment saying why CreateGraphics is avoided. I prefer this over deferring the measurement to OnHandleCreated, because the height is needed right away to resize the control.

The test goes through the main menu with the existing MainMenu helper. It opens the employee form, checks that the work time shows "8 h 0 m" on a fresh home, and asserts that each link's screen point equals its parent's PointToScreen of its Location. That comparison only holds if the link really sits on its page. It then fires OnClick through reflection, picks index 7 and 6 in FormSelectElapsedTime's lists, confirms with OK, reopens the form to see "7 h 30 m", and checks the emp table holds 7|30.

Reopening right after OK exposes a timing problem in the dialog driver. A closed modal dialog leaves its message loop only at a later message, so the previously answered form can still be on top. The driver must treat that as "not yet", and must not hand it the next answer.